In EnemyAIScene5, the loop in ChooseTheEnemy and the approach-position calculation use single-letter local names (`a`, `f`). These say nothing about what the values hold, so the enemy targeting and approach logic is harder to read and maintain. Give those locals descriptive names without changing any behaviour.

ChooseTheEnemy walks the Roels list with a loop variable called `a`. It adds every non-null object tagged "Player" to AttackList. Further down, the movement method computes a float `f`. That value is the x coordinate where the attacker stops, 100 units from the target on the attacker's own side: +100 if the attacker is to the right, −100 otherwise. The result goes into targetPos, together with the target's y and z. Neither name tells a reader this. `f` is the worse of the two, because its meaning only shows up after you decode the ternary.

I'll rename `a` to `role` and `f` to `stopX`, and change nothing else. I'm leaving alone the `Roels` parameter spelling, the RoleAnimationControllrt type, and the string tag comparison. Those names may be used by callers or other classes, so renaming them would spread beyond this file. Both renamed variables are local, so nothing outside these methods needs to change. No test is really needed. A quick play-through confirming that enemies still pick Player targets and stop 100 units short is enough.